There is no test showing that an employee's absence is found when the requested period runs from one year into the next. The concern is that absences stored under the new year are missed when the range starts in December. Such absences should be returned with their date and attendance type intact, so year-end reporting stays complete and regressions in this spot are caught.

The absence storage is keyed by employee and year: EmplAbsencesDataSet.UpdateDatabase is given an employee id, a year and the connection. AbsenceDataLayer.GetAbsencesForPeriod, however, takes an arbitrary start and end date. A range such as 15 December 2024 to 15 January 2025 spans two of those yearly partitions. If the lookup works only from the start year, the January absence would be dropped without any error. I don't want to assume how GetAbsencesForPeriod splits the range, so I'll pin down the behaviour with a test in the data layer fixture, next to the calendar range test, rather than change production code. I'm not touching any other code file. If the test fails, that points to where the fix belongs.

The test creates a type with NewType("AB"). It builds a single EmployeeAbsences row dated 3 January 2025, with Custom1 set to an empty string so the row is valid, and saves it for employee 7, year 2025. It then reads back the December-to-January range and calls Single(), which also checks that nothing is duplicated when both years are scanned. It asserts the date and that the attendance type comes back as "Type AB", so the join to the type is covered as well. I need a using for the DataSets namespace.